Clearing the Kuaishou or Douyin product list can race with a background save of that list. Today, if a pending flush is already writing the products file while a clear runs, the clear can back up and empty the file in the middle of that write. The flush can also finish afterwards and put the old products back, or create the file again after the clear found none. The cleared list should stay empty, and the clear backup should be a coherent snapshot. This should work the same way for both platforms.

Right now the clear methods first drop the pending data under `_ksPendingLock` or `_douyinPendingLock`. They then check `File.Exists`, copy the file to a timestamped `.bak_clear_` name, prune the clear backups down to the 5 newest, and write "[]" atomically. Only that final write takes `_productsFileLock` or `_douyinProductsFileLock`. The existence check, the backup copy and the cleanup all run without the file lock. I assume the flush path writes under the same file lock, but I still need to confirm that.

That gap is where the race sits. A flush may have picked up its data before the pending field was nulled and may be writing while the clear runs. The clear can then copy a half-written or stale file, or it can find no file, skip everything, and let the flush create the file with the old products. Even when the file exists, the clear's "[]" and the flush's write go through the lock one after the other. If the flush wins that order, the old data comes back.

The fix is to take the file lock before `File.Exists` and hold it through the backup, the cleanup and the write. Any flush already inside the lock then finishes first, the check sees its result, and the backup captures that finished content. A flush that arrives later has already lost its pending data and shouldn't write anything, though I'll want to look at how the flush reads the pending field to be sure. I'm not going to widen the pending lock to cover file I/O. That would block callers that only queue data. The I/O belongs under the file lock, which already exists for this purpose. Holding one lock while the code makes the copy and the cleanup pass is acceptable for an operation the user triggers now and then. The `catch { }` around the block stays. Both platforms get the same change so they keep matching.

For tests, I'd have a flush in progress that holds the file lock when clear is called. Afterwards the file should hold "[]", and the `.bak_clear_` backup should equal the flushed content. A second case starts with no file and a flush racing against the clear, and it should end with no stale product data on disk.